The editor panel scripts are full of redundant parentheses and casts: component lookups wrapped in extra brackets, an `as BtGrid` on an already-typed `Instantiate` result, and an `as GameObject` on a value passed to `Destroy`. This noise makes them harder to read. Clean these spots up without changing behaviour in the editor grid, bar, or panel.

In `EditorGridPanel`, `Init` fetches `MainScript` and `EditorPanel` with expressions wrapped in extra parentheses. The grid-building loop does the same for its lazy `MainScript` lookup. It also casts `UnityEngine.Object.Instantiate(btGridTemplate)` to `BtGrid` with `as` and wraps that in parentheses too. The generic `Instantiate` overload returns the template's own type, so if `btGridTemplate` is declared as `BtGrid`, the cast does nothing. I should confirm that declaration before I drop it, because if the field were typed more loosely the assignment to `btGrid` would no longer compile. The parentheses around the `GetComponent` chains and around the `as` expressions do not change precedence, so removing them is purely cosmetic. The string-based `GetComponent("MainScript") as MainScript` calls stay as they are, since switching them to generics would be a separate change.

The same cleanup belongs in `EditorBarPanel.Awake`. It also belongs in `EditorPanel`, where `Destroy(... .prop as GameObject)` can pass `prop` directly. That works only if `prop` is already a `UnityEngine.Object`, which is worth checking. An `as GameObject` on a non-GameObject would have passed null, so dropping it also changes that case. There is no behaviour to pin in a new test beyond the build compiling. A quick editor smoke check should still confirm that all 425 grid buttons are created and linked to `MainScript.Walls`.